When a travel option's next difficulty is 0.2 or lower, the difficulty indicator gets no skull sprite of its own. It keeps whatever image it last showed, so an easy destination can look as dangerous as the previous option. Easy destinations should show the one-skull "rip1" image.

The chain in TravelOption sets UIDif's Image sprite from nextDifficulty. It checks thresholds in descending order, passing through > 0.4 to "rip/rip4", > 0.3 to rip3 and > 0.2 to rip2. Nothing handles values at or below 0.2, so the sprite is left unchanged. Because the indicator is reused, the image is probably whatever an earlier, harder option set. The fix is a final else branch that loads "rip/rip1". I could add another threshold check instead, but a plain else also covers zero and any lower value, so every difficulty gets a sprite.

Exactly 0.2 fails > 0.2, so it falls into the new branch as well. A test should seed a next difficulty in (0, 0.2] and run the signpost travel a second time, while the overlay is still kept from the previous run. It should then assert that the skull Image's sprite name is "rip1".